The batch console tests only use processing items whose data is stored inline in the workspace. Real workspaces often hold items linked to an external series file through a data provider, and the console is expected to refresh those series from their source before running. Nothing checks this today, so a broken or missing provider registration would go unnoticed. I want the end-to-end tests to include a workspace item linked to a series file of the Xml provider, and to show that the console reads the file's current data rather than the stale copy saved in the workspace.

The test fixture writes a workspace by hand into a temp folder. It contains a calendar, a user variable, and `proc1.xml` with two items, alpha and beta. The `Item` helper builds each `saItem` with a `series` element that has only a name and an inline `tsdata` of 96 monthly observations from 2000. Every assertion counts rows, lines and columns for exactly those two series. So the tests exercise Main against inline data only, and never touch the provider refresh path.

To cover that path I add a third item, gamma, linked to an Xml provider file. The fixture writes that file next to the workspace as a bare `tsData` in the core namespace. I extend `Item` with a file path parameter, which is null for inline items. When the path is given, the series gets `source="Xml"` and `identifier` attributes pointing at the file. Changing the signature means alpha and beta now pass null and keep their current output.

The key choice is the data lengths. The file holds 108 observations, while the copy saved in the workspace holds only 60. Both differ from the 96 of the inline items. If the console processes the saved copy, the sa csv row reads 60. It reads 108 only if the registered Xml provider actually reloaded the series. That makes `gamma,12,2000,1,108,` a direct check of the refresh. A different seed keeps its values distinct from the others. I use the Xml provider rather than some other source because it needs nothing outside the temp folder. Whether Main registers that provider under the name "Xml" still needs a look in the console code. If it does not, the new assertion will say so.

Most of the remaining work is updating counts that assumed two items. The expected "Valid" statuses in the rewritten processing file go from 2 to 3. The sa csv gets 3 lines, and the full matrix gets 4 (header plus a row per item). The output text must also contain "gamma\nValid". In the selected-items matrix test, the fourth line should start with "108,", because span.n is the first selected column. Beta's row still ends with ",1".

The layout test needs more care. The horizontal file gains a row, so 4 lines. The vertical file lists dates down the page, so its length follows the longest series. That is 108 dates plus the header, giving 109 lines, with the header ",alpha,beta,gamma". The list layout grows to 3 lines.

The diagnostics file names series by position. Checking `series3` instead of `series2` confirms the third item is reported, and `series1` stays as the anchor. The matrix span check on row one stays at 1-2000 to 12-2007 with 96, since alpha is unchanged. The `.bak` check still compares against the original text, which now includes the linked item. Together the tests should pin down three things: the linked item is processed and saved as Valid, its output reflects the file's 108 observations rather than the saved 60, and every layout and matrix output accounts for the extra item.